In AirplaneMotion's Start, the local variable holding PlaneManager.Instance.transform is named myTransform. That suggests it is this component's own transform, while the same method also uses the real `transform`. This makes the reparenting code easy to misread. The variable should have a name that says whose transform it is.

In Start, I fetch the airplane from PlaneManager, zero its local position, and then cache PlaneManager.Instance.transform in a local called myTransform. That local gets parented to `transform`, which is the rig this script sits on. It is then given a forward offset from AdjustedVectorPos().z and a 180 degree roll. Writing "myTransform.parent = transform" reads as if the object is parented to itself, because "my" points at the wrong owner. Nothing is broken in behavior; the name is just wrong.

I'll rename the local to planeManagerTransf and update its three uses: parent, localPosition and localRotation. I'm not switching to calling PlaneManager.Instance.transform inline each time, because a named local keeps the lines short and makes ownership clear. The local only lives inside Start, so nothing else has to change. Behavior is identical, so the existing positioning checks are enough and no new test is needed. It only has to compile and the plane should still sit under the rig with the same offset and roll.